Each message in the results view takes up too much vertical space. The title sits on one line in a larger bold font, and the text sits under it in a box two lines tall, so even a short notice pushes the grid and buttons well down. Each message should fit on a single compact line, with the title and text side by side in the same font size.

Right now MessageBoxPanel is 600 by 78. TitleLabel is bold Segoe UI at 12 points, placed at (8, 6). MessageLabel sits below it at (8, 32) in 10-point regular text, sized 584 by 40. That stacked layout is why every message costs so much height. I'll turn it into a single row. Both labels use 9.75 points, with the title staying bold. The title moves to (6, 7), and the message label starts at x 90 on the same baseline, sized 504 by 20. The panel drops to 34 tall. One catch: the title auto-sizes, so a long title could run past x 90 and overlap the message. Titles are probably short, but I want to check the real ones. Long message text will now clip at 20 pixels instead of wrapping onto a second line.

Since messages are now shorter and their total count decides the layout, the results view should grow by MessagePanel.PreferredSize.Height. That way the grid and buttons move down by exactly the height the messages take. A test should confirm that with N messages, the view grows by N times the new row height and nothing overlaps.